Three test classes each keep their own identical copy of the helper that lists what text is on screen: the visible, drawn TextRenderer strings, localized and with their additional text appended. The copies can drift apart, and every new test class would need yet another one. The tests need a single shared way to ask what text is shown.

Right now StartTests, the character-select/options tests and the run tests each declare a private static quadPen FieldInfo fetched by reflection from TextRenderer. Each also has a ShownTexts method that walks Runtime.Objects. It keeps TextRenderers that are enabled, whose object is active, and whose quadPen count is above zero, meaning something was actually drawn. It returns the localized ThisRenderersText plus additionalText for each. The logic is the same in all three, so it belongs in the shared GameSession helper, which the tests already call for Start, Find and Click.

I'll make it a public static method on GameSession and cache the quadPen lookup there as a static readonly field. That means GameSession needs the ALRITRA.Engine.Gfx and Localization namespaces. Then each test class drops its private field and method and calls GameSession.ShownTexts(). I keep the filter and ordering exactly as they are. The options test checks the full ordered French list with Assert.Equal, so any change to the filter or the order would break it. The existing assertions (Play, Jouer, Select Character, the Japanese strings, Trashed!, Collected   12, Results, End Run) should pass unchanged and pin the behaviour down. The now-unused reflection and LINQ usings in those test files probably need a look.